MirrorShade misbehaves when run under Mono. Toggling the "always on top" setting does not change the window. Capturing near a screen edge throws instead of leaving the off-screen part blank. The captured strip is not mirrored. The app should work under Mono as it does on .NET: the TopMost setting should apply immediately, edge captures should stay blank where off-screen, and the image should come out flipped.

Right now Default_PropertyChanged only reacts to AutoUpdate. The form's TopMost presumably relies on a settings binding, and under Mono those bindings do not follow the settings' change notices. So I'll add a "TopMost" case that assigns Settings.Default.TopMost to this.TopMost directly, and update the summary comment to say both properties are handled. The capture code passes currentPos and the full image.Size to CopyFromScreen. On .NET the off-monitor part just stays blank, but Mono throws. I'll intersect the requested rectangle with SystemInformation.VirtualScreen and copy only that part, offset into the bitmap by onScreen minus currentPos. If the intersection is empty I skip the copy, which leaves the whole image blank. Clipping in each caller would be worse; one intersect covers every mirror direction.

The mirror step flips `image` after the switch on MirrorDirection. libgdiplus does not flip a bitmap that a Graphics has drawn on. So I'll dispose screenGrapchics first, then replace image with a clone and dispose the original, and flip the clone. I still need to check that nothing later uses screenGrapchics or holds the old bitmap. Tests should check three things. With the strip placed above or to the left of the window, the shown picture is mirrored: red near the window ends up at the top-left, blue at the bottom-right. A capture near the screen edge leaves the off-screen part blank without throwing. Changing the TopMost setting updates the form.